The test harness's frame length and its loop that plays frames for a given number of seconds are each defined twice, once in the test base class and once in the interactive command-line driver. A change to the frame rate or the rounding has to be made in both places, and the two could drift apart. One shared definition is wanted, used by both.

Right now StageTest has a protected FrameLength of 1/60 and a protected static Play that rounds seconds / FrameLength to a frame count and calls Engine.Frame that many times. Program repeats the same constant, and its "wait" command repeats the same loop inline. The static Stage class is already shared by both, since both call Stage.Build, so it is the natural place for a public FrameLength and a public Play. I'd rather not have Program inherit from or call into the test base class, because that would tie the driver to the test project's types.

After the move, the tests must call Stage.Play and use Stage.FrameLength in place of the inherited members. In this meter test file that covers Meter_counts_time_and_distance_at_1_25_a_second, the drop loop, and the timer start test. ManagerTests and the Start helper need the same edits, and Program's wait and first-frame calls need them too. The rounding has to stay exactly the same, including the 121-frame expectation and the ±0.05 s load windows, so the existing assertions should keep passing without any change.